The import handling in ImportManager is hard to read and maintain because the type it relies on and the calls it makes have names that say nothing. The class behind each import entry is Copyright_LorriVik_g361. Its flags are Copyright_LorriVik_g366 and _g367, and its two rewrite steps are _g368 and _g369. The shared symbol table is reached as ElvaLin_g2456._g2420. A reader has to open every one of these to learn what the import step does. Please give them names that describe their roles, consistently across the project, so the code explains itself. Conversion behaviour must stay exactly the same.

ImportManager keeps a list of import entries. ApplyToLine runs every entry's line rewrite over a line, and ApplyToText runs every entry's text rewrite over the whole text, both in registration order. When an import is registered, the manager builds the full name from the package and the simple name and looks the type up in the shared symbol table. It takes the type's members and its assembly file list, then builds an entry. The entry is kept only if one of its two flags is true. The trouble is that every name involved is opaque. The entry class is Copyright_LorriVik_g361, and the symbol table is reached through ElvaLin_g2456._g2420. Even the doc comments had to carry the meaning the names should.

The entry class's own comments tell me what each member does. Copyright_LorriVik_g366 is true when AccessSpecifiers is non-null and non-empty. That means the type has member names to qualify, so I am calling it HasMemberNames. _g367 checks referencedFiles the same way, so it becomes HasReferencedFiles. _g368 qualifies unqualified member uses with the type name, turning "Inner" into "Outer.Inner", so QualifyMemberNames fits. _g369 adds an include for each file not yet included, so it becomes AddMissingIncludes. The class itself describes one imported type whose uses need rewriting, and ImportedType says exactly that. I keep the parameter lists and bodies unchanged. Inside the class, the early returns now test the renamed properties.

For the symbol table I am picking ConversionSymbolTable.Instance. The old two-part name read like a holder with a static field, and a singleton Instance property is the ordinary C# way to say that. I could add a forwarding alias and leave the old name in place, but then two names would point at one object. Call sites under both spellings would linger. The goal is readability, so I rename everywhere in one go.

That means the renames have to reach every file that uses these names, not just this one. The line converter calls ApplyTypeRenames, QualifyPackageScopeNames, and the field and local reference converters through the table. Its call sites appear under both ElvaLin_g2456._g2420 and Copyright_LorriVik_g2456._g2420, which suggests the two spellings refer to the same table. I still need to confirm that before folding both into ConversionSymbolTable.Instance. SuperClass.IsTypeOrSubType and IsDeclaredLocally call IsDataType on the table. JavaTypeInfo calls a reference finder under an opaque name, which becomes ReferenceFinder.IsMethodReference, and its comments mention old field names that should now read NewIsInstance, NewQualifier and CancellationRequested. Copyright_LorriVik_g851 becomes StatementHelpers, with its empty-declaration routine named RemoveEmptyDeclaration. Other files in the project still need a search for any leftover old identifiers.

A few details have to survive the rename. An entry can have neither flag set and still count as a known type. It just is not added to the list, and that filter must stay an OR of the two renamed properties. In the fallback branch, a non-generic built-in name can pass even when the lookup failed, which leaves typeInfo null. The members must then still come out as null rather than throwing. The helper that fetches assembly references still uses FindDataTypeExact on the full name, just through the new table name.

Since nothing should change in behaviour, the useful test is a regression. Convert a sample that imports a type with nested members and referenced files, and check that the member uses come out qualified as Outer.Inner and that the includes appear once each. Also check that an import with neither members nor files produces no rewrite, and that the output matches byte for byte what the code produced before the rename.